The generated GetDefaultViewColumns methods across the PRIVONEX objects name the journal column interface in different ways, as BELLERIA.Interfaces, BELLERIA.BLL.Common or BELLERIA. That leaves them inconsistent with what RowViewHelper returns. All of them should use the single BELLERIA.BLL.IFDJournalParameterColumn so the project builds and the journal gets one column type.

This static GetDefaultViewColumns takes its starting list from RowViewHelper.DefaultSystemRowViewColumns(culture, false, false) and returns it unchanged. The rows resource manager is fetched but no field columns are appended. The list, the unused _foundcolumn local and the return type are all declared as BELLERIA.Interfaces.IFDJournalParameterColumn. The sibling generated files use other namespaces for the same interface, and the new FDSTATUS constants class uses IFDJournalParameterColumn from within BELLERIA.BLL. So the canonical home is probably BELLERIA.BLL. The assignment from DefaultSystemRowViewColumns only compiles if the element types match, so this declaration has to follow.

I am only qualifying the three type references as BELLERIA.BLL.IFDJournalParameterColumn. I am not adding a using directive, because the generated code fully qualifies everything and a using could clash with other namespaces that still export the same name. The return contents, the flags and the unused resource manager stay as they are. Callers of GetDefaultViewColumns that typed the result against the old namespace still need a look. A test should call GetDefaultViewColumns with a culture and with null, and confirm that the list matches the system default columns exactly.